In RW_PainVolume's OnDrawGizmos, the collider is held in a variable named only `component`, which says nothing about what it is. Give it a descriptive name so the gizmo code reads clearly, without changing how the volume is drawn in the editor.

OnDrawGizmos fetches the attached Collider into a local called `component`. It then sets a red gizmo colour whose alpha depends on whether the collider is enabled: 0.2 when disabled, 0.4 when enabled. A SphereCollider is drawn as a sphere at bounds.center using its radius. Any other collider is drawn as a cube from its bounds. The generic name hides that this is the volume's collider. Sibling scripts are getting the same cleanup, such as `box` in RW_ParallaxLayer, so I'm renaming this one `volumeCollider` to match.

This is a pure rename, so every use has to change together: the enabled check, the type test, the cast, and both draw calls. The logic stays as it is, including the missing null check and the sphere radius ignoring scale. No runtime test applies, since this only affects editor gizmos. A compile and a quick look in the scene view should show identical spheres and cubes with the same alphas.